The image size check carries a widening cast on the pixel-count comparison that adds noise without changing the result. Simplify it so the limit reads plainly, while still rejecting exactly the same images: non-positive sides, sides over 8192 pixels, or more than 16 megapixels.

Right now the guard after header parsing casts w to long before multiplying by h and comparing against 16*1024*1024. The cast is there to avoid overflow, but the earlier conditions already do that work. The || chain short-circuits, so the product is only evaluated once w and h are both known to be between 1 and 8192. Their product is then at most 8192*8192, which fits comfortably in an int. So the widening is redundant and I can drop it. The alternative would be to reorder the checks so the cast becomes necessary, which would only add complexity. I need to confirm the declared type of w and h, since width=(int)w suggests they may not be plain int. Whatever they are, the product must not narrow or wrap within that range.

Behaviour has to stay identical. The error message stays the same. Tests should cover these cases:
- a PNG and a JPEG at exactly 8192×2048, which is accepted;
- 8192×2049, which is rejected on pixel count;
- 8193×1, which is rejected on side length;
- a zero-height header, which is rejected.